Two things go wrong after a chapter back or after the game ends. After a chapter back, the chapter reached on that second load has no working puzzles. For example, room 5's painting no longer opens even though the key was taken earlier. After the game ends and the player presses Start again, the old save is kept instead of a new game beginning. Both are needed for correct replay.

InitLevelTask guards against duplicate tasks. When a BackgroundTask is already registered, it returns straight away. That is right for the background and level tasks, which live across chapters. But the early return also skips the puzzle setup for the chapter just loaded. So after a chapter back, puzzles such as room 5's painting lock are never built. Rebuilding everything is not an option because it would duplicate tasks. Instead, in that branch I still call InitPuzzleTask and then return. Whether InitPuzzleTask can run twice for the same chapter without adding duplicates still needs a look.

OnGameEnd currently deletes only the "ted" preference. The ClientData held in memory keeps the old progress, so a fresh TitleState starts from the old chapter. I reset ClientData, then reload DataManager so the tables match the new game's chapter, and only then change state. The tests should check two things: the painting opens after a chapter back, and Start after the end gives LastChapter "0" with the prologue text.